The person WCF service has a few misleading or misspelled local names. The field that holds the OLE DB connection string is called as if it held a connection name. The data reader in the lookup method is spelled "restultatSaet" when the Danish word is "resultat". The update method's row count variable is "afftecteRaekker", a garbled mix of English and Danish. These names make the code harder to read and search. I want them corrected to clear, consistently Danish (or accurate) names, with no change to behaviour or to the service contract.

The class PersonWCFService keeps a private string field, connectionName, that holds a full Jet OLE DB connection string: provider, data source pointing at PersonDatabase.mdb under DataDirectory, and an empty database password. Both database methods pass that field straight into new OleDbConnection. The name suggests a lookup key for a named connection, for example one in web.config. It is actually the literal connection string, so a reader could easily look for a config entry that does not exist.

The other two names are spelling problems. In the reading method, the IDataReader from sqlSaetningen.ExecuteReader() is named restultatSaet. That name is used in the while loop, in every column access that builds a PersonDTO (Personnr, Fornavn, Efternavn, Adresse, Tlfnr, Postnr, Distrikt, Version), and in the Close call. In the update method, the ExecuteNonQuery result is afftecteRaekker. The rest of the file names things in Danish (forbindelsen, arbejdslisten, sqlSaetningen), so the intended words are resultatSaet and beroerteRaekker, Danish for "affected rows" with the ø spelled oe as elsewhere.

I'm only renaming here, nothing else. I'll call the field connectionString, the standard .NET term, rather than keep "Name" and move the string into configuration. Moving it would change deployment and is a separate decision. The two locals take the corrected Danish spellings to match the surrounding style, not English, so the file stays consistent. All three identifiers are private or local, so nothing outside the class can refer to them. IPersonWCFService, the data contract and the wire format are untouched.

Every use has to be updated together, or the file won't compile. The field is used in both `using` statements that open a connection. The reader appears many times inside one method. The row count is assigned once and compared once. The return still yields true only when exactly one row is affected, and the existing comment about version conflicts and missing person numbers stays accurate. I'll probably search the project for the old spellings in case anything else copied them, though private members shouldn't leak out.

No new test is really needed. A successful build proves every reference was renamed. The existing behaviour still deserves a check. The read method should still return a list of PersonDTO objects with the same field values. The update should still return true on a matching version and false when the version is stale or the person number is unknown.